When a saved model is reloaded after the database schema has changed, the merge mixes up tables. Suppose the saved model holds A, B and C, and the database now holds A, C and D, both numbered from 0. The new table D comes in carrying the database's id, and that id already belongs to C in the saved model. Columns and relations can then attach to the wrong table. The user's edits to A, C and C's column must survive the reload. B and its column must disappear. D must arrive with its own column.

Today SpecialMerge walks the database model's tables. For any table name it does not find in the user model, it calls ImportRow, and ImportRow copies the id column straight from the database model. The comment assumes the copied id is harmless because later code finds the table by name. But both models number their tables from 0, so the copied id can collide with an id the user model already gives to another table. With A, B, C against A, C, D, D's id equals C's id in the saved model, and the parent–child relation "cols" can end up pointing the wrong way.

I'll stop importing the row and build a fresh row with NewRow instead. That lets the user model's own id counter assign the id, and I copy over only name, javaName and create. I won't try to renumber or remap ids afterwards. The columns and relations added after this step already look their table up by name, so they need no id from the database side. Whether other columns of the table row also need copying still needs a look.

The test builds this exact scenario in memory. It loads the "ReloadNothing" model and uses a small helper that adds a table plus one column. It sets javaName on the saved side and leaves it empty on the database side, then calls AcceptChanges on both sets and runs SpecialMerge. It checks four things: A's and C's javaName stay, C's column keeps its javaName, B and BId are gone, and D has exactly one child row through "cols". That last check is what catches an id collision.